The Snap and Post screen code has local variables whose names say nothing about what they hold. The lists that receive property types, HDB types and HDB estates from the service are all called `resultMech`. The name is unclear and reads as if it came from some unrelated "mechanic" lookup. Anyone maintaining these loaders has to work backwards from the service call to learn what the list contains. I want these locals to have names that describe their contents. Behaviour must stay exactly the same, because this is a readability cleanup only.

Three loaders in this fragment follow the same pattern. One loads property types for `propCatId`, one loads HDB types for `hdbCatId`, and `GetHDBEstate` loads estates. Each declares a local set to null and fills it with `await TaskHelper.Get(...)` on a service call: `ListPropertyType` for the first two, `EstatenamePS` for the third. Each then builds a `SelectListItem2` list that starts with a "select" entry. In `GetHDBEstate` that entry is added only when `IsAdded` is true. If the fetched list is not null, the loader appends mapped items. Property and HDB types map `PropTypeID` and `Name`, and estates map `Code` and `Name`. All three locals are called `resultMech`. It is unclear what that name is meant to convey, and nothing in these methods involves a "mech". The shared name also hides the fact that two of the lists are `List<PropertyType_ListingSG>` and one is `List<EstateName>`.

I am renaming them to `propertyTypes`, `hdbTypes` and `estates`, one for each loader. I considered pulling the two `ListPropertyType` blocks into a shared helper, since they differ only in the category id and the target list. That would change structure and make this pass harder to review. I am keeping it to pure renames that sit alongside similar cleanups in neighbouring files: `nonono` becomes `loadedPositions`, `late` becomes `myLatLng`, and magic menu numbers become `Shared.Menu.MenuEnum.SnapAndPost`.

Each local is scoped to its own block or method, so renaming cannot shadow or collide with anything else. I also need to update every use: the null check and the `.Select` source in each block. I keep the declaration and assignment on separate lines, and I don't touch the `int.Parse` calls, the null checks or the `IsAdded` guard. This is not the place to fold the null initialisation into the await or to change error handling.

No new test is needed for a rename. The existing behaviour is what must hold. A check of these loaders would assert that each list starts with the blank-key "select" item, except in `GetHDBEstate` when the fragment is not added. It would also assert that one mapped item follows for each returned element and that a null service result leaves only the placeholder. A clean compile confirms no stale `resultMech` reference remains.